When an enemy plane finishes its take-off waypoints and switches to patrol, it keeps flying toward the last take-off waypoint rather than the first patrol waypoint. It should head straight for the start of its patrol route. Planes that have no patrol waypoints must not break.

Right now, when the plane gets within 8.0 units of the last entry in waypointsDespegue, the code sets estado to 1 and resets idWaypointActual to 0. It leaves waypointActual unchanged, so the target is still that final take-off point. The existing comment admits this. The index says patrol starts at waypointsPatrulla[0], but the plane is still steering at the old take-off waypoint. How the patrol state moves on from there probably needs a look, since it may depend on reaching waypointActual again.

The fix is to set waypointActual to waypointsPatrulla[idWaypointActual] at the same moment the state switches. That keeps the index and the target in step. I guard it with waypointsPatrulla.Length > 0, because an empty array would throw there. In that case the target is left as it was. The else branch, which moves through the take-off waypoints, stays as it is. A test should check that after the last take-off waypoint is reached, waypointActual is the first patrol waypoint. It should also check that a plane with no patrol waypoints moves to estado 1 without an exception.